The character tests do not cover two behaviours that players rely on. The first is that character locks come down from the server at login and that unlocking a character is sent back, so a lock survives across devices. The second is that a terrain skill exchange is refused with a clear message when no material has been chosen. I want regression tests that pin both down.

CharactersTests already drives the game through scripted taps with helpers like Home, Box and Sent, and it covers power-up rules such as needing a material and money. Nothing pins down the lock list round trip or the terrain skill's material check. For locks, I'll start a server-backed TestGame and stub the reply for as_get_char_lock_list with a lock on 502. Then I check Box(502).GetLockIcon() on the character list. Next I open 502, press LockButton and go home. After that I assert that AS_GlobalData.Instance.GetLockChar(502) is false and that as_update_char_lock_list carried unlockList "[502]". The upload probably goes out when the player leaves the screen, not on each toggle, which is why I go home and wait before checking. That timing still needs a look.

For terrain skills, I mirror the power-up test: select 501 and execute with nothing chosen. The output should contain "Choose the materials first.", and no as_char_exchange_terrain_skill request should be sent. The test should check that the request is absent, not only that the message appears, because a message shown after the request has gone out would still spend the exchange.